The Grasshopper IFC geometry components no longer build against the current geometry and IFC library, because that library renamed the calls they rely on. This covers the extrusion-to-extruded-area-solid conversion, the Brep-to-solid-model conversion, and the octree lookup used to weld coincident mesh vertices. Every component in the set needs to compile and behave as it did before. Extrusions should still fall back to the general Brep path when they cannot be expressed directly, and coincident mesh vertices should still collapse to one index.

Right now this component converts Rhino geometry in three ways. An Extrusion goes through IfcExtrudedAreaSolid.FromExtrusion, and a null result drops it into the Brep path. A Brep is duplicated, its bounding box is computed, and it goes through IfcSolidModel.Create. A mesh is welded by asking the octree for GetContainingNode and reading mItem off the returned TreeNode. The library these calls target now exposes them as IfcExtrudedAreaSolid.CreateFromExtrusion, IfcSolidModel.ConvertBrepWithGuid, octree Find, and TreeNode.Index. Sibling components already spell the same operations in other ways, such as convert and Create, so the breakage is really about call names drifting across the component set.

I am doing a plain rename at each call site. I am not adding a compatibility shim or wrappers in the library, because the argument lists stay identical: database, geometry, options, reference id, message guid, and the generated-objects list. The null-check fallback for extrusions and the null check on the octree node stay as they are. The ifcBrep result is still dereferenced with no null check. I am not changing that behaviour here.

The same renames have to go into every sibling component, including the one that also uses IfcConnectedFaceSet.solid and a GGRhino scale reference, which probably moved as well. Any remaining uses of the old names across the project still need a search. For tests, I want four things pinned down. A box extrusion should yield an extruded area solid carrying the right mRhinoId. A non-planar-profile extrusion should fall through to a solid model. Closed Breps should convert. A mesh with duplicated vertices should come out welded to the expected vertex count, with face indexes remapped through vertexLookup.